The two indexing runs, building a public folder index and creating content statistics, each open an Exchange connection before the SQL work and never close it. Every run, successful or failed, leaves a connection behind. Over repeated runs these build up and hold resources on the Exchange side. The wanted outcome is that both runs release their Exchange connection when they finish, whether indexing completes, fails partway through with a handled error, or fails while setting up. Error reporting and the completion notification should behave exactly as they do today.

In both CreatePublicFolderIndex and CreateContentStatistics, the Exchange connection comes from Exchange.CreateConnection inside the try block and is held in a local declared there. The comment even says it is not disposed. The SQL connection right after it sits in a using block, so only the Exchange side leaks. Any exception lands in the catch, which traces it and raises IndexingError, and the connection is abandoned there too.

I'll move the declaration of exchangeConnection above the try, set it to null, and assign it inside. A finally block then closes it when it is not null. The null check matters because CreateConnection can throw before anything is assigned, and that exception still has to reach the catch and IndexingError. I'm calling Close rather than wrapping it in using. I haven't confirmed that Connection implements IDisposable, and Close is the operation the type clearly exposes, so the explicit finally is the safer choice. Also, the catch has to keep seeing any failure from opening the connection, which a finally lets me keep. The comment in CreatePublicFolderIndex needs updating so it no longer says the connection is left open.

The completion event after the try stays where it is and still fires on both paths. The finally runs before it, so subscribers get it after the connection is closed. I'm assuming Close on Exchange's connection does not throw when called after an error. That probably still needs a look. A test should check that after a run, including one that raises IndexingError, the connection has been closed and the completion notification still fires once.